The OneDrive quota storage bar fails when its two additional-storage properties, filled percentage and granted GB, are registered: both are typed as double but default to null. The control should load cleanly and show zero additional storage until values are bound.

Right now `AdditionalStorageFilledPercentageProperty` and `AdditionalStorageGrantedInGbProperty` are registered with `typeof(double)` but get `new PropertyMetadata(null)` as their default. A value type can't take null as its default. The XAML dependency property system checks the default against the declared type, so this probably throws at registration or first use. Even if it doesn't, the `double` getters would have nothing valid to unbox. I'll give both a default of `0d`. The `d` suffix matters: a plain `0` boxes as an int and hits the same type mismatch.

Switching to `double?` would also accept null, but the public properties are plain `double`, and zero fits the meaning of "no additional storage". The other properties in the class probably need the same check for null defaults on value types. A test should construct the control, read both properties without setting them, and expect 0.0 with no exception.